The Core painters and their neighbours still pull in `BrisaVo.App.*` namespaces for state, devices, logging, settings and the `Performer` alias. Core should build without depending on the App layer. The chart painter file, along with its siblings, needs to reference only Core and SDK namespaces. This keeps the layering clean and lets Core compile on its own.

Right now this chart painter file imports a long list of `BrisaVo.App` namespaces: Acts.Store, Devices, Extensions, Logs, Models, Sessions, Settings, SettingsStorage and Tools. It also aliases `Performer` to `BrisaVo.App.Performer`. Some of those types probably now live in Core or SDK. The store/state types are likely under `BrisaVo.Core.State`, and logging is likely under `BrisaVo.SDK.Tools.Logs`. So I'll drop every App import and the alias, and add those two namespaces. The other painters, the Files loaders, the session code and the Tools code need the same rewiring toward Core.State, Core.Visualization, Core.Masks, SDK.Devices and SDK.Tools.Logs.

While I'm in here I'll also trim imports that seem unused: `Core.Painters.Charts.Drawers` and `SDK.Painters`. Whether `Performer` still resolves without the alias needs a look. It may now come from `Core.State` or need qualifying. It's also worth checking that no name collides, for example two `Logs` types. The real check is that Core compiles with no reference to the App assembly. Chart rendering should then behave exactly as before.